Several helpers in this file call routines with short, meaningless three-letter names, such as gmy, cef, cek, cem, cfq, fqo, fre, frf, fzh and clo. The doc comments on FindCone and FindIntersectionPoint repeat those names. Nobody can tell what a call does without looking up the callee, and that slows reviewing the vector, allocator, cone and intersection code.

I want every call site and comment in this file to use names that say what the routine does. The names should match the ones the definitions now carry elsewhere in the module. Behaviour must not change at all.

Right now this file's wrappers hand their work to routines whose names carry no meaning. The destructor-like blocks at the top and around line 585 call gmy on the container before deleting storage. The two Allocate methods forward to cef and cfq. The UninitializedCopy wrappers forward to cek and cem with a _Nonscalar_ptr_iterator_tag. FindCone tests each cone with fqo. The two FindIntersectionPoint overloads use fre and frf. DeleteMass calls fzh, and the insert and push paths call clo when last equals end. The doc comments on those methods use the same opaque names, so they explain nothing.

The definitions are being renamed across the module. gmy becomes OrphanIterators, which is empty for _Container_base0. cef and cfq become AllocateSpringDirects and AllocateInts, both built on AllocateElements. The other files also move to Reserve and UninitializedCopy. This file has to follow, or it won't compile. I'll map fqo to ConeNearPoint, fre to IsNear, frf to IsAt, fzh to DestroyMass and clo to Reserve. I also need to confirm that those definitions, and the cek/cem targets, really carry these names and signatures. They live outside this file and still need a look.

I'm not putting everything under one generic name. The allocation helpers are a case in point. cef and cfq both take (uint, int) and differ only in return type. C# can't overload on return type alone, so they need distinct names, and AllocateSpringDirects and AllocateInts say what they hand back. The copy helpers are different. cek and cem differ by parameter types, and the extra iterator-tag argument sets them apart, so they can join the existing UninitializedCopy overload family. Reserve follows the same pattern the other files already use for their vectors.

The main risk is overload resolution. The four-argument UninitializedCopy(std.bp, std.bp, int*, std.cj*) now calls a method of the same name. It passes five arguments, the last being the tag, so it can't bind to itself. The (std.br* self, ...) wrapper likewise has four parameters of different types. I still want to check that no implicit conversion picks the wrong UninitializedCopy or Reserve overload. The pointer types of self in the Reserve calls must match the intended overload, because Reserve now has overloads for several vector types. The same applies to IsNear and IsAt. Both take an IntersectionPoint* and a Vector3d, and IsNear also takes the tolerance and subtractionAmount, so the arity keeps them apart.

The comments need fixing too. The FindCone summary should say ConeNearPoint. The FindIntersectionPoint summaries should say IsNear and IsAt. The note in the insert path should say that Reserve may reallocate the storage, which is why the source pointer is taken again from the current base afterwards. That ordering stays exactly as it is. I'm only renaming, so every condition stays as it is: the empty-list checks, the tolerance read at offset 8668, the flags & 1u test in DeleteMass, and the zeroing of the first field.

For verification, the most useful check is that the project builds and that each call binds to the same body as before. A quick test should push enough elements into the int vector to force Reserve to grow it, then check that the contents and count are intact. Another should call FindCone and both FindIntersectionPoint overloads on a matching point, a non-matching point and an empty list, expecting the same pointer or null as today. DeleteMass with and without the low flag bit should still free memory only when the bit is set.